The UI test harness cannot yet drive the program's dialogs the way a user does. A dialog can only be closed as if its window were shut, never through its own OK or Cancel button, so the upcoming selector tests cannot check that OK applies a choice and Cancel drops it. Hovering reports only the hovered control's own colour while the mouse is on it. Some controls light up a different control, and the colour after the mouse leaves also needs checking. On Mono, a test can also start acting on a freshly opened modal window too early.

Today Close always calls window.Close() on the UI thread and then waits until the window is no longer modal and the find label's Tag is no longer "F". That is the same as the user shutting the window, which many dialogs treat like Cancel. To test the drives selector and the folders/files selector properly I need to press bOK or bCancel. So Close gets an optional Button. When one is given, Close performs a click on it instead of closing the window, and the wait after it stays the same. Making the button optional keeps every existing caller, such as closing a Result window, working unchanged.

Hover invokes OnMouseEnter and OnMouseLeave through reflection and returns c.BackColor while the mouse is on c. That misses two things: the control that changes colour may not be the one under the mouse, and nothing checks that the colour goes back afterwards. I will pass a separate watched control and return an array of two colours, the one on and the one off. Callers then compare both. Any existing callers of Hover will probably need updating to the new signature, so I need to look at them.

Window currently returns as soon as a visible form of the type matches. Under Mono, a modal window is shown a second time when its message loop starts, and VisibleChanged runs again. Any setup a test does in between can be overwritten by the handler. Waiting for the window to become visible twice is awkward to detect through OpenForms, so I will add a short fixed pause of 200 ms after the window is found and accept the small slowdown. Tests should check that OK applies the checked drives and sets the matching radio button, that Cancel leaves the earlier selection in place, and that hovered colours are restored after the mouse leaves.